The OAuth2 credentials location value named `Body` is ambiguous: it does not say which body the client credentials go into. It should be called `RequestBody`, so configurations state clearly that credentials are sent in the token request body. Token requests should behave as before.

The HTTP integration code switches on `OAuth2Credentials.CredentialsLocation` in two places. One builds the access token request and the other builds the refresh token request. In each, `null` adds nothing and `Body` calls `AddAuthToAccessTokenRequestBody` with the matching request body. Once the enum member becomes `RequestBody`, probably in the `OAuth2Credentials` definition, both case labels must follow or the build breaks. The behaviour of each branch stays the same.

I could keep `Body` as an obsolete alias with the same value. But two `case` labels with one constant value will not compile together, so the switches could only name one of them. It is simpler to rename everywhere. I still need to check whether any stored or serialized configuration refers to the old name as a string, because that would stop parsing after the rename. Tests should pin down that, with `RequestBody`, the client credentials appear in both the access token and the refresh token request bodies, and that `null` still adds nothing.